The self-upgrade job calls the validation pattern a "cypher", though the value is only a plain pattern string passed to the launcher for CMS validation of the included files. The misleading name suggests encryption. It should be named for what it is, matching the rest of the updater.

Today SelfUpgradeJob keeps a field called cypher, fills it in the constructor from GetSelfUpgradeCypher, and passes it to launcher.Launch along with executablePath and includedFiles. The value is just a pattern string that the launcher uses when validating files. Calling it a cypher misleads anyone reading the validation path. Elsewhere in the updater the same concept is being renamed, for example GetfpexCypher becomes GetfpexPattern and the fpb/fpd getters become GetfpbPattern and GetfpdPattern. So this class should follow suit rather than stay the odd one out.

This is a pure rename. I change the field to pattern and the method to GetSelfUpgradePattern, and update the comment and the Launch call. Launcher's signature and the value passed stay the same, so behaviour does not change. GetSelfUpgradeCypher is private, which means no outside callers break, but I should still search for any stray references. A test only needs to confirm that the self-upgrade launch still receives the same pattern string as before.